In the plugin panels that sit inside a scrollable viewport, the content jumps back to the top-left when the panel is relaid out while scrolled, for example on resize. The content then no longer lines up with the scrollbars. Scrolled content should stay where the user left it across relayouts.

The layout routine sizes the `root` control, or the embedded `surface`, inside a scrollable `viewport`. It works out whether a vertical scrollbar will be visible and subtracts `SystemInformation.VerticalScrollBarWidth` from the width if so. It then sets the location to `Point.Empty`. In a WinForms AutoScroll container, a child's `Location` is in client coordinates, which already include the scroll offset. So writing `Point.Empty` while scrolled moves the content to the viewport's top-left, but the scrollbar thumb stays where it was. The two fall out of step until the user scrolls again.

The fix is to place the child at `viewport.AutoScrollPosition`, which is zero or negative. When the viewport is not scrolled this still gives the origin, so nothing changes in that case. I am keeping the sizing math as it is. The same pattern shows up in another panel's `scrollHost` layout, and it needs the same change.

A test should scroll partway down and trigger a relayout. It should then check that the child's `Location` still matches the scroll position. It should also check the case where the content grows or shrinks enough to clamp the scroll position.